Several test classes each carry their own copy of the routine that enters a world and waits for it to finish loading. The copies have drifted apart in timeout, sleep interval and settings. Tests should enter a world one shared, consistent way, so the setup is fixed in one place.

In this file, Enter sets GlobalData.mapSizeLevel to 0, worldID to 1, isTutorial to false and interludeType to ToGame, then loads the Interlude scene. It spins EngineHost.Frame with a 2 ms sleep until World.instance exists and isLoaded, or until 20 seconds pass, and then runs "frames 5". The other test classes use near-copies of this that differ. Some wait 60 seconds. One has no sleep. Some never set isTutorial. The dig tests first write a fixed seed file. A fix to one copy never reaches the others.

I'll move the enter-and-wait logic into the GameTest base class. It takes a world id, an optional seed written only when it is nonzero, and a count of extra frames. This file then reduces to a single call with world 1, no seed and 5 frames. The wait becomes the longer 60 seconds, which should help slow loads. WorldTests already has its own WaitLoaded, so it switches to the shared helper and passes 5 frames explicitly. The test cases themselves should behave as before.